Two actions in the chest register menus are not routed the way they should be. "Ajouter un coffre" should go through the same guild-adding flow that "Ajouter ma guilde" uses. "Lire une capture" should import the captured image as chest data, not run a generic visual read. Both entry points are meant to behave alike with the rest of the register tooling.

Today the "Ajouter un coffre" item in the management context menu calls NewRegisterWithRights with NewChestWithDiscord as its callback. The guild selector's "Ajouter ma guilde" button is moving to AddTypedRegisterGuild(NewAccount). Alongside that, the old register-permission fetch and refresh code (FetchRegisterPermissions, RefreshRegisterPermissions) is being taken out. So the chest entry should use the same path and keep passing NewChestWithDiscord as the callback. It should not stay on an entry point that the rest of the app no longer uses. I also need to check whether NewRegisterWithRights has any callers left. If none remain, it probably goes too.

The second item, "Lire une capture", currently sends ReadVisualFile through WithRegisterRights(ChestRegisterScope, …, false, true). I want it to call a chest-specific ImportChestCapture instead. The scope and the flags stay exactly as they are, so the rights check does not change. Only the action it runs changes. I still need to confirm that ImportChestCapture exists and has a signature WithRegisterRights accepts. I also want to see whether ToggleVisualReader still needs ReadVisualFile. A test, or at least a manual check, should pin down three things. "Ajouter un coffre" reaches the typed guild flow and ends in NewChestWithDiscord. "Lire une capture" still checks register rights before it imports. Cancelling the file choice leaves the chest unchanged.